The kernel and room lookups (GetRoomObject, GetObject, GetStackObject) need to hand back items that do not derive from CBaseObject, such as the truth configuration, which now carries its own room address. This property-change handling assigns their results straight to CBaseObject, so it stops compiling once they return a wider type. It should keep working for ordinary objects and quietly skip items it cannot treat as CBaseObject.

Today every property-change path here assigns the lookup result straight to a CBaseObject local. That covers the active config's GetRoomObject, the kernel's GetObject by LocationID, GetStackObject when the error is ObjNotFoundInKernel, and the GetFirstPhysicalRoom().GetRoomObject fallback for devices outside the kernel. The local is then used to read the old value with GetObjectProperty. Other call sites are already moving to plain object locals and even a dynamic cast. So the lookups probably now return object, and these implicit assignments will no longer compile.

Here I still need GetObjectProperty, so switching the locals to object or dynamic would lose the typed call for no gain. Instead I keep the CBaseObject locals and convert each result with `as`. A non-CBaseObject then becomes null and falls into the null checks that already exist. One edge case matters: in the stack branch, a stack item that is not a CBaseObject now drops into the else fallback and is looked up in the first physical room. I think that fallback is harmless, but it is worth confirming. A test should pin down two things. A property change on a normal CBaseObject still reads the old value and applies as before. A lookup that resolves to a non-base item, such as a truth config, is skipped without an exception.